Every mini-game scene builds its intro screen (title, start button, manual button) by hand, and most build the manual panel the same way. The copies are identical apart from the text, so layout tweaks need many edits and the copies drift. The intro and manual panels should be defined once and shared by all scenes.

In this swing scene the intro panel is built with four builder calls. It makes an "Intro" UI under the canvas, a "Title" text at y 200, and "StartButton" and "ManualButton" wired to the manager's OnStartButton and OnManualButton at y -100 and -250. The other scenes repeat those same four lines with only the title string changed. Their manual panels repeat a "Manual" panel, a "ManualText" and a "ManualCloseButton" at y -300. So I'll put an Intro helper on the builder that takes the canvas, title, target and the two method names and returns the panel GameObject. The GameManager still wires it as introPanel.

I'm passing the method names in rather than hardcoding them so the callbacks stay visible at each call site. The manual helper has to handle two cases. The default close just calls SetActive(false) on the panel itself, but some scenes send it to the manager instead ("CloseManual", "OnCloseManualButton"), so it needs an optional target and method. Its text width also differs (1200 in one scene, 1400 in the others), and I still need to check how the helper handles that. A test should check that the built intro keeps the same names, positions and click wiring as before.